Starting a new run in a test does not reliably put the game scripts' static fields back to their startup values. Once a script's statics have been reset, they stay at zero or null rather than their declared initial values, so a second run in the same test process, or a test that starts a new run twice, begins from a state no real player sees. Each new run should start exactly as a fresh launch would.

Today Play.Start walks every type in the game assembly that has a TypeInitializer. It sets each mutable static field to its default (zero for value types, null otherwise) and then calls TypeInitializer.Invoke, expecting the initializers to run again. Invoking a type initializer that way does not run it a second time, so after the clearing step the fields are left at their defaults. The first run can look fine, because the runtime has already initialized those types normally. Every later Play.Start leaves counters, flags and references zeroed, and the upcoming shooting tests call Play.Start more than once (the sniper test starts a second run at level 1 with LEVEL5).

Rather than trying to force the initializers to run again, I'll take a snapshot once. On the first call I read every non-literal, non-init-only static field of each non-generic-definition type into a dictionary keyed by FieldInfo. The first read triggers the type's initializer, so the values I record are the ones the initializers produce. Every call, including the first, then writes those values back. This also covers types with no explicit TypeInitializer. readonly fields stay out, as before. The copy is shallow: a stored reference to a list or array that a script mutates in place comes back still mutated, and I'd like to check whether any script relies on one. A test should start a run, change state by shooting, start again in the same test, and see the HUD back at 10/10 and 0/0.